The migration helper that adds columns to the table catches every SQLite error, not only the one saying the column already exists. A real failure, such as a locked or corrupt database or a bad type, passes silently and the schema ends up incomplete. Only the already-exists case should be ignored. Every other error should reach the caller.

Today TryAddColumn runs ALTER TABLE {Table} ADD COLUMN and catches every SqliteException with an empty handler. Its doc comment even admits that other SQL errors get swallowed. The point of the catch is to make the call idempotent when the column already exists. The trouble is that it also hides failures that have nothing to do with that, and those then show up later as confusing missing-column errors.

I'll narrow the catch with an exception filter that matches only when the message contains "duplicate column name", compared case-insensitively. A filter lets every other error through without unwinding the stack first, which a catch-and-rethrow would not. I could check the column first with a PRAGMA table_info query, but that adds a round trip and leaves a race, so I'll stay with the filter. Matching on message text is a little fragile, but SQLite's error code for this case is only the generic SQLITE_ERROR, so the code can't tell it apart. The doc comment needs updating to match. Tests should cover two cases: adding an existing column is still a no-op, and an invalid statement, such as one against a missing table, throws.